The drag-and-drop utility and the drop handlers that use it have redundant code that IDE and Unity analyzers flag. It fetches components the field already is, chains `.transform` on objects that are already transforms, and uses `?.` on Unity objects right after an explicit null check. The code should be simplified to clear those warnings, with drag, drop and reset behaving exactly as they do now.

`_target` is already a transform, probably a `RectTransform`, yet the begin-drag code calls `GetComponent<RectTransform>()` on it just to read `position`, and the per-frame follow uses `_target.transform.position`. `_parent` is a `RectTransform`, but the drag start climbs `_parent.transform.parent.transform.parent`, and `Reset` assigns `_parent.transform`. Because `.transform` on a Transform returns that same object, and `GetComponent<RectTransform>()` on a RectTransform returns itself, I can drop these calls and read `_target.position`, `_parent.parent.parent` and `_parent` directly. The result is the same, with fewer lookups on a path that runs every frame. I am deliberately leaving alone the direct `transform.parent` assignment and the `transform.position` in `Reset`, because switching to `SetParent` with world-position flags could subtly change layout.

In the drop handlers, `droppedObj?.GetComponent` follows a `droppedObj == null` return. The `?.` is redundant there, and it also skips Unity's overloaded null check, so plain member access is more correct. The CustomBingo handler needs a look to confirm its early `return` is that same guard. Tests should check that a dragged item still follows the pointer, that `Reset` restores the original world position and parent, and that dropping onto a slot still sets `IsDropped`.